The LXC7xxx logon form does not work as a plain password logon. It builds no controls of its own. It also depends on the old redirect and popedom machinery: a target-screen combo box, the app-type user mode, and a download dialog. It then judges success from a command result value that the rest of the code is dropping. I want a small, self-contained logon window instead. The user types a password and presses the button. The password goes to the controller, and the controller's password status decides the outcome. The caller should be able to say what happens on success and on failure.

Right now the form's InitializeComponent is empty and the constructor does not call it. Everything it touches comes from outside, through FRRCtrlDic and FRUI.CntrlDic. On load it reads the MyAppType singleton and, for non-common users, shows the label2, comboBoxRedict and button27 controls. It fills the combo with TypeDescription entries that pair a UserOperationMods value with a screen or with the power-down callback. On click it can return early for common users or when no redirect target is chosen while DialogResult is already OK. Otherwise, when MPTI is set, it opens a DownDialog and parks it in CntrlDic. It flips the connection state and sends the first command from LogonModeWarp through the "afterLogon" entry. The callback treats para as a ModbusHostCmd and checks CmdResult against ExecSucss. On success it stores a cloned MyAppType and closes with OK. Otherwise it maps the error to a resource message and disposes the dialog.

The reason it has to change is that this flow is tied to pieces that are going away. The other files are moving every result check to EModbusCmdResult.OK. The shared state is moving off FRUI.CntrlDic. The form's imports drop VelriFen.Popedoms. Nothing here actually checks a password: success just means one command went through. I would rather have the controller judge the password and report a status.

So I build the form's own controls in InitializeComponent: a prompt label, a masked txtPwd capped at 5 characters, and btnLogon set as the AcceptButton. I tag the text box "Cnt/Current password txt" so the existing binding keeps the current password in memory as the user types. The click then writes what is in memory and never reads the box directly. The constructor calls InitializeComponent. It then pulls LinkModel and LinkModelOftenLogic from SpringIoc.Cxt, but only when the context exists and holds those objects, so the form can still be built without a configured context. The click hands the work to LinkModelOftenLogic.LogonController with afterLogon and afterPara. I need to check that method's signature and confirm that its retPara is an object array with the result first and the password status, as a ushort, second.

I am not keeping the redirect combo or the DialogResult contract. Deciding where to go next belongs to the caller, which supplies logonSucceed, logonFailed and afterPara. Success means the exchange returned OK and the status read back is above 0. The matching delegate then runs through this.Invoke, because the reply probably arrives on the communication thread. Each delegate receives afterPara and the raw retPara. The form does not close itself on either path, so whatever the caller supplies has to handle that. I also drop the per-error message boxes and the FormClosing cleanup of the DownDialog, since this form no longer opens one.

There are some edge cases. If either LinkModel or LinkModelOftenLogic is missing, the click does nothing. If a delegate is null, the outcome is dropped quietly. A status of 0 alongside an OK result still counts as failure. Any caller that relied on comboBoxRedict, on DialogResult.OK or on the cloned MyAppType after logon will need rework, and those callers still need a look.

A test should pin down a few cases. An OK result with status 1 runs logonSucceed. An OK result with status 0 runs logonFailed, and so does any non-OK result. afterPara reaches the delegate unchanged. The delegate runs on the form's thread even when afterLogon is raised from a worker thread. A click with no LinkModel in the Spring context sends nothing.